The notification action enum carries a second, older set of values (numbered 18 to 40) that duplicate the newer ones under different names. The code uses the two sets inconsistently, so some notifications are missing their description or are filed under the wrong case. The enum should hold a single set of action names, and every label and handler should use that same set.

The TipoAcao enum ends with NovaCotacaoCompativel = 17, followed by a long run of legacy values from AceitarContratante = 18 through PromocaoVigenciaExpirada = 40. Names such as CotacaoExpirou, CotacaoPedidoEntregue, CotacaoBateuReview and PromocaoPedidoEntregueBateuReview overlap the meaning of newer members like CotacaoExpirado, CotacaoEntregue, RecebeuAvaliacao and AvaliarTransportador. As a result, the Android list's switch and the description table point at the old names, and the actions the server actually sends probably fall through. I will not alias the old names to the new ones. I will delete them, so any leftover use fails to compile and is easy to find.

With the old names gone, several other places must move to the new names. These include the description registrations, the Android switch cases, and the test that looks for the "avaliar" notification, which now matches AvaliarTransportador. Any stored numeric values from 18 to 40 will no longer map to a name, and that is worth checking. A test should confirm that every remaining TipoAcao value has a description.